The stamps panel is wider than the stamps it holds, so scrolling to the end shows empty space past the last stamp. Its width should fit exactly the stamps that are displayed, at 0.8 of the panel height per stamp, as the existing comment intends.

Right now the panel's offsetMax width is tmp.GetLength(0) times the panel's rect height times 0.8f. tmp is built by concatenating res and com, the loaded resource arrays, so its length counts every loaded object. Those arrays probably hold more than just Sprites, for example the Texture2D that comes with each sprite. That inflates the count and leaves blank scroll room. The coloring page index has the same issue, and there I am adding a check that GetType() == typeof(Sprite).

I could load only sprites up front, but the later "load stamps in correct order" code reads tmp. Changing how tmp is built could break that, so I will only filter when counting, using System.Array.FindAll on exact Sprite type. An exact type match leaves out subclasses, and a null entry in tmp would throw. The ordering loop probably needs a look too, so it doesn't place non-sprite objects. A test should check that the panel width equals sprite count × height × 0.8 and that the last stamp sits flush at the scroll end.